When a CA procedure refund is saved against a receipt, the bill refund screen does not reliably show the reduced pending amount for that receipt. Cancelling the CA refund should then give the full amount back. Today the two paths do not keep the receipt's refunded figures in step. Cashiers can then over-refund a bill, or find a cancelled refund still blocking the amount.

GetItemDetails in BillRefundBLL works out PENDINGAMOUNT for each receipt line from the receipt's net amount minus what has already been refunded. The refund saves and cancels in BillRefundBLL and OPBillBLL seem to keep the refunded totals on the receipt or bill master and detail (rpn_refundop, rpn_oprefund, bmn_refundop) in step. The CA procedure refund path probably does not. So a CA refund is likely invisible to the bill refund screen, or CA_RefundBillCancel leaves the refund counted. I want saving a CA refund to add its amount to the receipt's refunded figures, and CA_RefundBillCancel to take it back out. I prefer this to having GetItemDetails join refundreceiptdetl and check rfc_cancel. That would give a second source of truth beside the stored counters the other refund paths already keep.

Edge cases: cancelling must not take off more than was added, and a second cancel must not subtract again. The test should seed a receipt line with its category, group and doctor rows, since GetItemDetails joins on them. It should set the receipt net to 1000 after the refund is saved. Then it checks that pending is 550 while the refund stands, and back to 1000 once CA_RefundBillCancel returns True.